Clicking a reward item in any award list should show that item's tip, and it should work the same way on every screen. Today each dialog sends these clicks to a shared award-list service, but it reaches that service through several different accessors and method names. In this dialog that means six award lists. The result is hard to follow and easy to get wrong whenever a new list is added. I want every award list click in the UI to go through the single tip-display path that the game already uses for item tips. That way reward tips behave the same everywhere and there is one place to maintain.

In this dialog's registration method, six award lists forward their clicks to the shared award-list service through the locator's `A()` accessor and its `SetListItem` method: `m_List_Award1`, `m_List_Award2`, `m_List_Award31`, `m_List_Award32`, `m_List_Button_Award` and `m_List_AwardBOSS1`. The summary comment above the method says the same. Each item in those lists carries an ItemData as Data with DataType 1, so the receiver already has what it needs to show a tip. Other dialogs reach the same service through `Instance()`, `GetInstance()`, `Get()` or `A()`. They also call different methods on it, such as `SetListItem`, `OnClickItem`, `OnListClick`, `ItemSelect` and `OnListOnUIListItem_Clicked`. That spread is the real problem: there is one job with many spellings.

I'm pointing all of them at one handler, `Game.Common.Singleton<Game.TipManager>.singleton.OnListClickShowTips`. I'm not picking one locator accessor and one method name on the old service and standardising on those. The goal is for reward tips to go through the component whose job is showing tips. It has one obvious handler, so new lists have nothing to choose between. Here I pass the method group straight to `RegisterListOnClickEventHandler`, the same as before. I also update the comment to name the new target. The activity lists, the boss select event and the friend buttons don't change.

One subtlety: the method group binds the singleton instance when the registration code runs, just as the old locator call did. So the tip manager's singleton must already be valid by then. That is probably true, but I still need to check how `Singleton<T>.singleton` is created. The new handler also has to accept an `IXUIListItem`, because it is registered as a list click handler and the other dialogs call it directly with an item. I also need to confirm that it reads Data and DataType the way `SetListItem` did, including DataType 1 with an ItemData.

The other dialogs need the same swap. The remaining old service references in the project, and whether the service can then be retired, still need a look. A test should check that clicking each of the six award lists opens the correct item tip. It should also check that the non-award lists keep their own handlers.